Moving or rotating the plane-B gizmo produces the wrong clipping/cutting plane. The plane's normal follows where the gizmo sits, not which way it faces, so rotating it does nothing useful. Plane B should face the way the gizmo faces.

In the setter for plane B, the code builds the plane's A, B and C coefficients from the transform's OffsetX/Y/Z. That is the gizmo's translation, not a direction. So the "normal" is really the position vector. It changes when the gizmo is dragged and ignores rotation entirely. The gizmo's facing direction is its local -Z axis. I can get it by passing the vector (0,0,-1) through the Matrix3D's Transform. Applied to a Vector3D, this uses only the rotation/scale part and ignores the offset. The result then goes into a SharpDX Vector3.

The other plane view models solve the same bug by reading the negated M31, M32 and M33 directly. Using Transform here should give the same vector and reads more clearly. Either way I normalize, because a scaled gizmo would otherwise give a non-unit normal. A zero or degenerate scale leaves no usable direction, which is worth noting.

The plane's D term in this setter still needs a look. It should probably become the dot of the new normal with the negated offset, as in the other view models. A test should set a rotated, translated transform and check that A, B and C equal the unit rotated -Z. It should also check that they stay unchanged when only the translation changes.